PlaneElement makes a new plane mesh every time its size is refreshed and never frees the previous one. Resizing, above all in the editor, leaves orphaned meshes building up. Each refresh should release the mesh it replaces so memory stays flat.

Right now the size-update path reads RealSize, fetches the MeshFilter and assigns a fresh CreatePlaneMesh(size.x, size.y) to mesh_filter.mesh. The old mesh object is simply dropped. Unity meshes are native assets, so they are not garbage collected; every resize leaks one. I want the component to keep a reference to the mesh it created, in a new m_mesh field, and destroy that mesh before making the replacement. I use DestroyImmediate rather than Destroy because this code runs in edit mode, where Destroy is not allowed. I track my own reference instead of destroying whatever mesh_filter.mesh currently holds. Reading that property can hand back a copy, and it might also be a shared asset the component never made.

On the first call m_mesh is null, so nothing is destroyed. Destroying the component probably also needs to free m_mesh, and that still needs a look. A test should resize the element several times and check that only one plane mesh from this component survives.